On Mono, moving from one group record to another in the group form can write an editor's text into the group that was open before: a cleared binding pushes its value back on validation to the source it was made on. Editing one group must never change another. Also, after a save the form lands on the second tab, where the first is wanted.

When ItemId is not 0, the load path gives Bs a new BindingSource for each record. The intent is that the bindings added later never point at the previous record. The old BindingSource still holds the previous CurrentItem, though. On Mono, a binding that has been cleared can still write its editor's text back to its original source during validation, so the earlier group receives whatever the editor now shows. A fresh source per record is the cause, not the cure. I'll stop creating the new source and point the single Bs at each loaded record in turn. Then no abandoned source is left holding an earlier group. I still need to check that wherever Bs.DataSource is set, the new CurrentItem is assigned to the same instance. The id-0 path, for an unsaved row, already keeps the current CurrentItem and source and should stay as it is. The null case from FirstOrDefault also still needs a look.

Separately, the state after a save selects and activates Tabs[1]. It should use Tabs[0], so the user returns to the first tab. A test should load group A, edit a field, switch to group B, trigger validation, and confirm that A's stored value is unchanged. It should also check which tab is active after a save.